When the "taraf hesab" (counterparty) checkbox on the form is left unchecked, the counterparty is meant to stay at its defaults. Today a selected member or student option still sets the counterparty type and id. The checkbox should govern all counterparty options, so that records are not tied to an unintended party.

Right now the statement `if (myFrm.ChBox_TarafHesab.Checked)` has no braces, so it guards only the next statement, the `RB_Contact` branch. The member branch, which sets `taraf_hesab_id` from `txt_Member.Text`, and the `RB_Student` branch, which sets type 3 and `txt_Student.Text`, run whether or not the box is ticked. With the box unchecked and the student or member radio selected, the defaults of type 1 and id "1" get overwritten, and the id can be whatever text is in the box. That text could even be empty.

I want the smallest fix that matches the intent. I'll open a brace after the checkbox test and close it after the student block, so all three radio branches sit under it. The hesab-type logic that follows starts with `RB_bank`, is separate, and stays outside. A test should uncheck the box, select the student or member option, and confirm the values stay at type 1 and "1". It should also check that with the box ticked, each radio still sets its own type and id.